The visibility method on the dynamic visual takes a parameter named bIsActive. That name is misleading, because the flag only controls whether the visual is shown, not whether it is active. The parameter should be renamed so that named-argument calls say plainly what they do.

CTestigo keeps its own m_bActivo flag and also toggles its dynamic visual through m_pVisualDinamico.Show. It does this in Activa, in DesActiva, and in the reset path that clears the sprite and sets the position to TVector3.Zero. Each of these calls passes a named argument, bIsActive. A reader could easily mistake that for the witness's activation state, but it only means visibility. The fix is to rename the parameter of Show on the visual class to bShow. This file then has to switch its named arguments to match, or it will no longer compile.

I am keeping named arguments rather than falling back to positional ones, because the name documents the call site. Behaviour does not change: the same true and false values go through, and m_bActivo is still set independently. Every other caller that passes this parameter by name needs the same update, and each one still needs a check. If anything overrides or reimplements Show, its parameter name should be aligned too. No new test is needed beyond a clean build.